The exercise/delivery order form does not build. It refers to an order-type enum name that does not exist, and it reads the expiry date in a way the order info property does not support. Exercise requests, both new and modify, must compile and be sent with the correct order-type codes.

The exercise request builder calls excReq.setOrderType with (int)OrderTYPE.ExcersiceOrder for a new request and ModifyExcersiceOrder when Modify is set. No OrderTYPE type exists. I am giving the shared order-type enum the two exercise values, 1 for a new exercise or delivery request and 2 for a modify. Here I only switch the references to that enum, OrderType. The wire codes come straight from those enum values, so a test should check that a new request sends 1 and a modify sends 2. The same cleanup touches another form, which moves to UserRole.DEALER and PriceConditionValue.

For the expiry date, txtExpDate is filled through SetGetExpDate.Value. The property probably is not a Nullable<DateTime>, so .Value does not resolve. I am casting it to DateTime and keeping the "ddMMMyy" format, which still depends on the current culture for the month name. The cast throws if the value is null, so I still need to check the guard just before this assignment. A test should pin the formatted text for a known date under a fixed culture.